Several screen classes, SalesOrderLine_DispatchApproval.Details among them, refer to the shared view identifiers through the bare name `Constants.View...` and `Constants.UserInteractionType...`. That unqualified name relies on however `Constants` happens to resolve from inside each screen's namespace. If another `Constants` becomes visible there, or the name resolves to the wrong type, these calls would pass the wrong identifiers or fail to compile. The screens should always use the framework's `RalnoRo.WinForms.Constants` for content, filter and expanded-filter panel lookups and for the refresh interaction type. Behaviour at runtime should not change.

Today this screen reaches the framework's panel and interaction constants through the short name `Constants`. The `Screen` property looks up the content panel by `Constants.View.CONTENT_PANEL` on every access. The refresh path resets the filter panel's scrollbars via `Constants.View.FILTER_PANEL`. `SelectFirstFilter` finds `Constants.View.EXPANDED_FILTER_PANEL`, and the content-visibility routine calls `GetLayoutPanel(Constants.View.CONTENT_PANEL)`. Two calls to `SalesOrderLine_DispatchApproval_RefreshControlPermissions` pass `Constants.UserInteractionType.Refresh`: one on the refresh tab, and one in the abort-and-close branch before `MainForm.ScreenCriticalError`.

All of these depend on how the compiler resolves `Constants` from inside the `SalesOrderLine_DispatchApproval.Details` namespace. The framework type is `RalnoRo.WinForms.Constants`. A screen-level or project-level `Constants` may be visible in these namespaces now or later, and it would shadow the framework one. The same pattern shows up across sibling screens (Movement_CheckedIn, SalesOrderLine_UndoDispatchApproval, SalesOrderLine_ForeignAssetDecisionInProgress, and the Configuration classes), so I'm fixing it as a batch.

I'm fully qualifying each reference as `RalnoRo.WinForms.Constants`. I could add an Imports alias per file, or rename whatever conflicts. An alias still adds one more name that can be shadowed. Renaming a local type would reach into code I don't own for this task. Other lines already write out fully qualified names like `RalnoRo.WinForms.Layout.Panels.LayoutPanel`, so this matches the existing style. I'm changing only the name resolution. The argument values, the `Nothing` second parameter to `FindPanelById`, and the surrounding control flow stay exactly as they are. That includes the `IsAbortAndClose AndAlso IsNotValidation` condition and the null check on the content panel.

The other screens in the batch don't all call `FindPanelById` the same way. Some pass `Nothing` and some omit the second argument, and some use named arguments for `SelectNextControl`. I'm leaving each file's call shape alone and touching only the constant reference. I still need to check the whole project for any other bare `Constants.View` or `Constants.UserInteractionType` uses, outside the screens I've listed, that would carry the same ambiguity. I also need to check that `RalnoRo.WinForms.Constants` really exposes `View` with these three members and `UserInteractionType.Refresh`.

A test should pin down that the project compiles with the qualified names. It should also check that the lookups on this screen resolve to the framework panels. The `Screen` property should return the content panel, and the refresh path should reset the filter panel without a null reference. `SelectFirstFilter` should land on the first tab stop after the collapse button. The abort-and-close path should still pass the Refresh interaction type before raising the critical error.